The Reinf return-processing code takes its log dependency as a type named with an unreadable glyph, 꼝. The code is hard to read, search and maintain. That type should have a meaningful name everywhere it is used, including constructors, fields and accessors, and runtime behaviour should stay the same.

Right now ReinfProcessadorRetorno stores its logger in a field typed 꼝. The constructor takes a 꼝, and GetLog and SetLog pass it around unchanged. The same type shows up in the R1050 and R1070 updaters, in ReinfEnvioLote (including MarcarComoProcessando), in the totalizer and event classes, and in AuditorEnvioCargaInicial. Sometimes it is written unqualified and sometimes as 꽀.꼝. The name says nothing about what the type is. I'm renaming the type itself to LogGrupo rather than adding an alias or a wrapper, so there is one type and no conversions.

In this class only the type references change. Field, parameter and accessor names stay the same, and so does the logic. The other glyph-named types, 꼣 and 꼻꼤, I'm leaving alone for now. The rename has to reach every referencing file at once, or the build breaks, and I still need to check for any reflection or serialization that relies on the type name. A full compile is the main test. Beyond that, processing a return lot should still write to the same log as before.